Several test classes (EditingTests, QuickPictureTests, StoryboardTests, CameraTests) each carry their own private copy of a key-tap helper. Some take one key and some take several. Tests should share one definition of a user tapping keys so the behaviour cannot drift apart between suites.

Today EditingTests has a private static Tap(params KeyCode[] keys). It presses every key, steps EngineLoop once, releases them all, and steps again. StoryboardTests has the same body. QuickPictureTests and CameraTests have a single-key version that does the same sequence for one key. I want one public static Tap(params KeyCode[] keys) on ProgramBoot, since that class already holds shared test setup. Each suite then reaches it through a using static import. The params form covers the single-key callers unchanged, because Tap(k) still binds, so no call sites need edits.

In EditingTests I drop the local helper and add using static ProgramBoot. The other three classes need the same treatment. A local copy that stays behind would shadow the shared one, so I should look for any others.

Tests should still pin down the frame timing. The keys are down on the frame after the press and released on the frame after that. Chorded taps like modifier plus key must still land together in one frame.